The hardware-info code in the PCInfo namespace has misleading local names that make it harder to read. The baseboard lookup keeps its WMI object in a variable called `mngDIsk`, which looks copy-pasted from the disk code. The CPU clock value, already divided down to gigahertz, sits in a variable called `mhz`. The monitor name and manufacturer loops also cast values that are already characters back to char. A behaviour-neutral tidy-up is wanted so future edits aren't misled by these names.

In the mainboard getter, the WMI object for "Win32_BaseBoard" is bound to `mngDIsk`. It reads "Product" and then appends "Manufacturer" in parentheses. The name suggests a disk query and invites mistakes when someone copies or extends the block, so I'll rename it to `mngBoard`. In the CPU getter, "CurrentClockSpeed" is cast to uint and divided by 1000.0. The result is printed with a " GHz" suffix, yet the variable is called `mhz`. I'll rename it to `ghz` so the name matches the unit of the value it holds. The division and the output string stay exactly as they are.

In the monitor section, `part` comes from `Convert.ToChar` and is already a char, so `(char)part` is a no-op cast. I'll drop it in both the user-friendly-name loop and the manufacturer loop. The loop logic is untouched: the name loop skips '\0' and keeps going, and the manufacturer loop stops at the first '\0'. I won't unify these two behaviours here, because that would change output, and this is meant to be a rename-only pass.

All of these are local variables, so nothing outside their using or for blocks needs changing. There's nothing behavioural to pin with a new test. If tests already exist, the baseboard, CPU and monitor strings should come out identical before and after, including the "~x GHz" formatting and the parenthesised manufacturer text. A quick build is the main check.